Copying a project structure from the toolbar can crash the plugin or fail silently. If the copy fails, whether it is a copy next to the source or a paste of a stored element into the selected object, the exception escapes the async click handler. The user gets no explanation. Each failed copy should instead tell the user, in a message, that the structure could not be copied and why.

OnToolbarItemClick is an async void click handler. In both copy branches it awaits _copyStructureService.CopyStructure, once with a null target for an in-place copy and once with the stored element and the selected object, and then calls _tabServiceProvider.ShowElement with the returned id. Nothing catches a failure. Because the method is async void, the exception has no caller to land in and probably goes to the UI synchronization context, where it can take the host down. The doc comment admits this openly.

I'll wrap the await and the ShowElement call together in a try/catch in each branch. That way a failed copy never tries to open an element, and the user sees a message box with a fixed Russian prefix, "Не удалось скопировать структуру: ", followed by the exception message. A small static ShowCopyError helper keeps the two branches from duplicating the text.

I won't change the signature to return Task, because the toolbar contract needs this handler shape. Catching broadly is deliberate: this is the top of the call chain. The sibling toolbar class has the same two branches, so it gets the same treatment, and the doc comment needs updating.

A test should make CopyStructure throw in each branch. It should check that ShowElement is never called and that the error is shown instead of propagating.